Calling GetHashCode on several of our Thrift transport types throws a NullReferenceException. This happens when a reference-typed field is flagged as set in __isset but holds null, for example after Id, ItemId, ClientData, PlayerBankRegionId or PlayerBankId has been assigned null. The affected types are the item delivery, region and crate types, plus the related item, crate, leaderboard and recipe types. Putting such an object into a dictionary or hash set crashes the client. GetHashCode should never throw. A set-but-null field should hash the same as an unset one. Hashes for non-null values must stay exactly as they are today.

Every GetHashCode in these types builds its result the same way. It multiplies the running value by 397 and XORs in each field's hash, all inside unchecked. A field contributes 0 when its __isset flag is false, and the hash of its value otherwise. The flag is the only guard. Consider a reference-typed member such as Id, ItemId or ClientData in the delivery and region types, or PlayerBankRegionId and PlayerBankId in the crate type. If its flag is true and the value is null, the code calls GetHashCode on null and throws. This is probably reachable if the generated setters mark the field set even when null is assigned; I should confirm that against the property definitions. Either way, __isset alone cannot prove the value is non-null.

The smallest correct fix is to make each reference-typed term also require a non-null value before hashing, and otherwise contribute 0. That keeps the fold order, the 397 multiplier and the zero contribution for absent fields. Hashes for every object that does not throw today stay unchanged. The worked examples in the comments stay true, such as only id set with hash 5 giving 312853865, and the trophy count of 7 ending at 2779. I considered rewriting the methods around HashCode.Combine or a null-conditional with a fallback. Either would change hash values or the structure, and would depart from the shape shared across the other transport classes. A one-condition change applied everywhere keeps them consistent.

Value-typed fields such as Quantity, TrophyAmount and PlayerLevel cannot be null, so they keep only the flag check. The Defenders collection already goes through TCollections.GetHashCode. I leave it alone here, though its null handling probably deserves a look. The same pattern exists outside this file: the skin and character item types, the shared crate and player bank requests, the leaderboard types, and the recipe mission, crate and potion types. They all need the same guard, and I should search for any other guarded-only-by-__isset terms. Equals may have a matching weakness and is worth checking separately.

Tests should build each affected type, set a reference field to null so its flag is true, and assert that GetHashCode does not throw. They should also check that it equals the hash of an object with that field unset, and that both equal instances land in the same HashSet bucket. A regression test should pin a non-null case to its current value, using the commented examples, so the hash cannot drift.